Checking in a file with a comment produces a request address that contains two "?" marks. The action segment already opens the query string with "?checkintype=", and the comment is then tacked on with a second "?". The comment should be sent as a proper second query parameter, so check-in comments reach SharePoint.

For eActions.CheckIn, actionstring becomes "/CheckIn?checkintype=N". That already opens the query string. The comment is then built into additionalParameterCheckin as a separate segment starting with "?comment='...'", and all three pieces go to FilteredQuery. The result is "...?checkintype=N?comment='...'". The second "?" is not a parameter separator, so the server probably folds the comment into the checkintype value or drops it. The smallest correct fix is to start the comment segment with "&". I am not moving the comment into actionstring because the code keeps it as its own segment on purpose, and changing the segment list could affect how FilteredQuery joins its pieces.

I still need to check that FilteredQuery appends segments directly, with no separator of its own between them. If it inserts "/" or similar, "&" would not sit right after the checkintype value. The comment remains unescaped, so a comment containing "'" or "&" still breaks the address; I am leaving that alone. I will update the inline comment to say there is now one "?". A test should assert that a CheckIn with a comment builds an address with exactly one "?" and "&comment='...'" following the checkintype value.